The new-cable dialog lets the user enter a name, catenary length, material and section, but pressing OK only passes the two end nodes on. The cable that appears is always a nameless taut steel cable of the default diameter, and everything entered is thrown away. The cable should be created with the values the user typed, so the dialog is worth filling in.

Today AddCable takes only p1 and p2, resolves or creates the nodes with NodeAt, and builds a Cable with an empty name, Steel.Default, NewCableDiameter and an unstressed length equal to node1.DistanceTo(node2). The dialog's OKClick calls the controller with just mData.Node1 and mData.Node2, which is why the rest of the entered data is lost. I could add separate parameters for name, material, diameter and length, but that makes the signature long and ties it to the current Cable fields. Instead I'll take an optional Cable template. When it is given I copy it with the Cable copy constructor and set Node1 and Node2 to the resolved nodes. The template's own nodes may not be the ones NodeAt returns, for example when it reuses nodes already at those points. When it is null the old taut default stays, so existing callers are unaffected. The checks that refuse a single node or an existing cable still run first.

The controller's AddCable wrapper has to pass the template through to Command. The dialog has to build the template, and that needs a diameter. A database section is not round, so I'll give it the diameter of a round bar with the same area, sqrt(4A/π). A test should add a cable through this path with a non-default name, length, diameter and material. It should check that the stored cable keeps exactly those values, including the same material instance.